The returns screen's Print button has no automated coverage. Nothing confirms that ticking a return and printing it actually sends output to the printer without raising an error message. A regression here would go unnoticed, so a test should pin this behaviour down.

The test class already exercises the returns screen through the shared helpers. Open<frmReturn> on "mnuReturn", Find, Tick and Click drive the form, and the modal recorder captures any messages it shows. Existing tests cover things like taking back a return, but no test covers printing. Printing probably goes through a printer abstraction that writes images into the folder named by the ZF_PRINTER_DIR environment variable. That would let a test observe output without real hardware, but how that variable is consumed still needs a look.

I'll point ZF_PRINTER_DIR at a unique temp folder named with a GUID, so parallel or repeated runs don't collide. Then I find and tick OR3010, click btnPrint, assert that no modal messages appeared, and afterwards assert that at least one *.png landed in the folder. I check the files after Open returns because printing may only complete once the form has closed. I clear the variable in a finally block so later tests aren't affected.